The loop that pulls class and interface names out of the disassembled text is cluttered. It uses throwaway variables for the match collection and the groups, and it has a vaguely named `exp2` regex. I want it tidied for readability, and the extracted class list must stay exactly the same.

Right now the code stores `exp.Matches(strDecomp)` in a `MatchCollection` variable only to iterate it. It then pulls `match.Groups` into a `GroupCollection` just to read element 0, which is the whole match, the same as `match.Value`. The second regex is called `exp2`, which says nothing about its job of filtering out names containing MainTimeline. None of this is wrong, but it makes a short loop harder to read. I'll iterate the matches directly, read `match.Value`, and rename the regex to `mainTimelineExp`.

Behaviour has to be identical. Group 0 and `Value` are the same text, and the chain of Replace and Trim calls stays untouched. I could also hoist the MainTimeline regex out of the loop, since it's rebuilt on every match, but I'll keep the change to a pure rename and inline. A test should check that a sample containing "class a.b::Foo", an interface and a MainTimeline class yields the same list as before, with the MainTimeline entry absent.